The test runner can press buttons and step frames, but it cannot get around the seaside map. I want tests that start from a saved level, walk the player to a character's door, play that screen through, and check the level that results. Writing that by hand means long, fragile runs of presses. Also, a single press currently holds the button one frame longer than asked. On the map, that extra frame probably turns or steps the player further than the test meant. Presses should last exactly as long as asked, and moving around the map should be easy to write in tests.

Right now `Press` sets `Pad.Held`, runs `Frames(frames + 1)`, clears the pad, then runs `Frames(2)`. The `+ 1` seems meant to cover the game reading input a frame late. But the lag only shifts when the game sees the press. It does not shorten how long the game sees it. So the extra frame probably gives the game one more frame of input than asked for. On menus this barely matters. On the map a held DPad can start a second quarter turn or a second step. I will hold for exactly `frames` frames and fix the summary so it says the game sees the buttons a frame later. Every existing caller is affected, including the loop that presses and then waits `Frames(17)`, so those tests need a look.

On top of that I want small navigation helpers rather than scripted frame counts. That way a route survives timing changes. A `Position` property reads "position" as a `Vector3`. `Face` presses DPad Left and waits until "angleLeftFlg" clears. It stops once "angle" matches, and it asserts the angle at the end. It compares a float to an int exactly, which should hold if the game snaps angles to quarter turns; that needs checking. `WalkTo` presses DPad Up and waits on "warkFlg" until X and Z match. It asserts after 10 presses and names the target and the current position, so a bad route fails with a clear message instead of hanging. `Go` chains legs of angle plus cell. `Enter` keeps pressing Up until the named state shows.

JhonneyB needs a cursor. `PointAt` reads "arrowPosX"/"arrowPosY" each frame and holds a DPad combination toward the target, allowing one pixel of slack either way. It stops once both axes are in range, or after 400 frames. Then it releases the pad and waits two frames. Holding diagonals one frame at a time avoids overshooting. A snake bite may or may not follow a screen, so `PassSnakeBite` only presses A through it when the state is "SyuruSyuru".

The tests should pin down several things. Walking from level 1 must reach the Evils door. Each character screen must raise the saved level by one: Jr 10→11, Sainan 3→4, Evils 20→21, Bluzy 4→5, and JhonneyB through the axe 2→3. Multi-leg routes need to exercise `Go` end to end.